Three test classes each carry their own private helper for looking up an item by number, with different default classes and different behaviour when nothing matches. I want one shared lookup on the server fixture, so all tests find items the same way and fixes only need making once.

Today LockTests, LoadTests and a third test class each define a private static Find. Each builds an Item criteria, sets item_number, and calls Backend.Instance.DoFindItems. They drift: LockTests and the third class default the class to "/CAD/Mechanical/Part", LoadTests to "/CAD". LockTests uses SingleOrDefault, while the other two use Single, which throws when nothing matches. I'm moving one public static Find onto ServerFixture and pulling it into each test class with a using static import. That keeps every call site unchanged. It's better than a base class, which the classes don't share, and they already take ServerFixture. I reach the backend as BL.Backend.Instance, probably through an alias in the fixture that still needs a check.

I'm choosing the "/CAD" default and SingleOrDefault, so a miss returns null. This has two edge cases. Callers that relied on Single throwing now get null and may fail later with a less clear error. Callers that relied on the "/CAD/Mechanical/Part" default now search "/CAD". I still need to check whether a "/CAD" search matches subclass items, and whether more than one item shares a number across classes, because SingleOrDefault throws on duplicates. Tests should pin down that an existing number returns the item and an unknown one returns null.